The console view tests in the "Central server" collection are unreliable in a full run. Each test class arranges the thread's synchronization context its own way. One installs a fresh WinForms context in its constructor. Another builds a control-backed context and turns off WinForms auto-install. A third clears the context around a table refresh. Posts the session makes can end up on another test's thread or never run at all. Tests then hang or fail depending on order. I want every test that uses the console session to get a working UI-thread context without arranging it itself, so the tests pass alone and together.

Right now EventsActionsViewsTests creates its ConsoleTestSession in the constructor, and before that it sets a new WindowsFormsSynchronizationContext on the thread so the session's posts have somewhere to go. The import tests use a StartSession helper that builds a Control, wraps it in a private ControlContext, disables WindowsFormsSynchronizationContext.AutoInstall and pushes that context into Globals by reflection. Its comment says why: Mono's WinForms context hands every post to the thread that first made one, which in a full run belongs to another test. The configuration tests null the context around table.Refresh so the loads continue on pool threads. Three workarounds exist for one problem, and each test class can disturb the next.

I am moving the fix into ConsoleTestSession itself. It makes its own UiThreadContext for the creating thread. Globals.Reset puts Mono's WinForms context on the thread, so the session installs its own context again right after Reset and before the connection is made, because the connection sends to the context it is made on. With that, the per-class context code goes. The WinForms setup in this class's constructor goes, and so do StartSession, ControlContext, the AutoInstall reset in the import tests' Dispose, and the null-context dance around the maps table refresh.

One catch decides the shape of this file. xunit wraps the context a test method starts with in one that waits, after the method, for everything posted through it, and by then nothing handles the thread's messages. If the session were still created in the constructor, it would install its context before xunit wraps it, and teardown would wait on posts that never run. So the session has to be made inside the test method. I am turning the constructor into a private Start that each [Fact] calls first. The field loses readonly, and Dispose becomes _session?.Dispose() so that it does not throw if a test fails before Start, or never calls it. ConfigurationObjectsViewsTests needs the same treatment, and any other class in the collection probably does too. That still needs a look.

There are no new assertions for this. The check is that the existing tests pass both alone and in a full run of the collection. This covers the action round trips, the OPC client write and the maps table refresh, where Pump waits for items to arrive. The run should not hang at test teardown.